Choosing Spanish or Portuguese does not give translated dialogue in the game. Scenes read dialogue and speaker by scene and line, as they do for English. The Spanish and Portuguese branches instead store text under a different, scene-less scheme, where lines that share a number overwrite each other. The Spanish and Portuguese dialogue tables also appear to hold no real text. Players who pick either language should see every line of the case, from the opening talk with Mrs. Lange to the closing credits, in that language. Each line should go to the correct scene and show the correct speaker.

Right now the language switch in LanguageLoader handles Spanish and Portuguese the same way. It loops over UN_KEY and writes two PlayerPrefs strings per entry. One is "Dialogterm"+UN_KEY[j], which holds CH_TEM[j] as a string. The other is "Dialog"+UN_KEY[j], which holds the dialogue text. There is no scene prefix in either key. The existing comment admits that entries sharing a UN_KEY value collide and only the last write survives. Since UN_KEY restarts across scenes, most of the story is lost before any scene reads it.

There are two causes. First, the keys don't match what scenes read. English evidently goes under the scene key, then "DialogGet" and the line key, plus a matching "CharGet" integer for the speaker, so a scene looking there finds nothing new for Spanish or Portuguese. Second, I find nothing that fills Spanish_Dialogs or Portuguese_Dialogs next to the USA_Dialogs table. Fixing the keys alone would probably just write empty or null strings.

So I'll do both. I'll add all 41 lines, indices 0 through 40, for each language, directly after the USA_Dialogs block and in the same order, so index j means the same moment in every language. The translations follow the English meaning and keep the punctuation style, including the stacked exclamation marks. I'm dropping the trailing tabs and spaces that some English lines carry. Then in both branches I'll write SceenKey[j]+"DialogGet"+UN_KEY[j] with the translated line and SceenKey[j]+"CharGet"+UN_KEY[j] with Character[j] via SetInt.

The code offers another route: keep the "Dialog"/"Dialogterm" scheme and teach each scene to read it when the language isn't English. I'm not doing that. The scheme is lossy by design because it has no scene prefix, and it would force per-language branching into every scene reader. Writing to the English keys means scenes stay language-agnostic and the last language chosen simply wins. It also means speakers come from the same Character array as English rather than CH_TEM stringified. That matters because a reader calling GetInt on a CharGet key would never see a string anyway.

On edge cases, the loop bound is UN_KEY.Length, so I need to confirm UN_KEY, SceenKey and Character all have at least 41 entries. If UN_KEY is longer, the tail would index past the filled lines. Old "Dialog"+n and "Dialogterm"+n values may linger in PlayerPrefs on devices that already switched languages. That's harmless only if nothing still reads them, so I should search the scenes for readers of those keys before treating them as dead. Switching back to English should overwrite the same keys. I still need to check that the English branch writes the full set, so no Spanish line survives in a scene.

The language-switch test should pin this down for both Spanish (language 2) and Portuguese. The first 41 entries of the chosen table should be non-empty. The first line key, "1DialogGet0", should equal the translated index 0 and differ from USA_Dialogs[0], which proves the language changed. The last line should land at "17DialogGet12", which checks that scene and line prefixes map index 40 correctly. The speaker key "1CharGet1" should read 3, which confirms speakers are written as integers from Character.